The file-control screen has no shared way to rebuild the gamma dictionary table name list or the preferences name list without blocking the UI. While either list is rebuilt, the pause ring should spin and the controls should be disabled. Afterwards the ring should stop and the controls should come back, whether the rebuild succeeds or fails. A failed rebuild must not leave the screen stuck. The record-list refresh and the export wait loop currently sit in separate files of the same control. They should live alongside these helpers so every feature of the screen can use them.

Today the record-list refresh, UpdateRecordInfoList, lives in one file of this user control. It clears RecordDataInfos, reads the "カスタムサービス" subfolder under MainViewModel.DataFolder, sorts the file paths and walks them backwards. For each file whose converted result is not null, it converts the yyyyMMddHHmmss sort key into Unix seconds and inserts the entry at the front. WaitCommunication lives in the export file. It loops while FileControl.Sequence is Export, Overwrite or Destination, calling MakeDestinationList and waiting 100 ms each pass. Both are probably members of a partial class, and the export code is being reworked around them. The dictionary and preferences lists have no helper that rebuilds them in the background and then restores the screen.

I plan to add two small async helpers, one for GammaDictionaryTableNameList.Create and one for PreferencesNameList.Create. Each runs Create inside Task.Run, dispatched through Dispatcher.RunTaskAsync. A ContinueWith then sets PauseRing.IsActive to false and calls ChangeUI(true). The continuation runs whether Create completes or faults, so the screen always comes back. A plain await followed by cleanup would skip the cleanup when Create throws. The continuation has no explicit scheduler, so I still need to check which thread it touches PauseRing on. Both helpers return 0 as a status, the same as UpdateRecordInfoList.

I am moving UpdateRecordInfoList and WaitCommunication into this file unchanged and deleting them from their old files. If they stayed in both places, the partial class would have duplicate members. Their quirks come with them. A missing subfolder throws after the list is already cleared, which leaves it empty. ParseExact throws on any key that is not exactly 14 digits in that format. The Unix time is computed in the local zone. WaitCommunication still compares against the eFileControlSequence values. The export files now assign values of a different sequence type, so I need to check that its loop condition still matches what the exporter sets. Callers in the other partial files need a look to confirm they still resolve these members.

Tests should pin down four things. After a Create that throws, the pause ring is inactive and ChangeUI(true) has run, and the same holds for a normal completion. The record list ends up in sorted-path order, with sort keys rewritten as Unix seconds. WaitCommunication returns once the sequence leaves the three waiting states.